In the role-setting view models, several backing fields and locals carry names that don't match what they hold. For example, the field behind ModelName is called _deviceType, and a collection of overhead cameras has a singular name. Rename them so the code reads truthfully, with no behaviour change.

In DispatchClickCenteringAction, the value read from DeviceState.OverheadCameras is stored in a local named overheadCamera. That value is concatenated with cameras as a sequence, so the singular name suggests one device when it holds a collection. I'll rename it overheadCameras. Further down, the ModelName property is backed by a field called _deviceType. Anyone who searches for device type lands on a field that actually stores a model name. Renaming the field to _modelName keeps the property name, which bindings probably use, and only changes the private side.

The change is purely cosmetic: the same store reads, the same MacAddressFromDevice match, and the same SetProperty calls. Nothing public is renamed, so XAML bindings shouldn't be affected, but the other renames in sibling view models are worth a look. No new test is needed. Existing tests on ModelName change notification and on click-centering should still pass as they are.